Dynamic mould blocks are unreliable once several of them share cells or are looked up again later. After blocks are added and removed over the same area, the per-cell count kept for the top entry can go stale, so cells may report the wrong number of overlapping blocks. A mould block's recorded ID can also differ from the key it is stored under, so finding a block by name and then removing it by that ID can fail. Adding, finding and removing box and bitmap mould blocks should stay consistent, with no blocking left behind.

Each cell keeps a top entry in m_oMapRectIndex2Count and extra entries per overlapping block in m_oMapRectIndexOverlap. Big rects work the same way with m_oMapBigRectIndex2Count and m_oMapBigRectIndexOverlap. In the update loop, the top entry's dwCount is set to the new dwCount only inside the branch that swaps the top with an overlap entry at nMobb. When no swap happens, the top entry stays where it is and keeps its old dwCount. So the count a cell reports depends on whether a swap took place, not on how many blocks really cover it.

I want the count written every time. I'll take the refresh out of the swap branch and run it after the branch for both the small-rect and big-rect maps. On the swap path the top is re-read after the swap, so that path behaves as it does now. I considered adding a matching else branch, but one unconditional write is simpler and covers both cases.

The second problem is in building m_oMapDynamicMouldBlockInfo. Each entry is stored under the key (uint)strBlockName, yet its m_dwDynamicMouldBlockID is set from m_dwNextDynamicMouldBlockID. Code that finds a block through its stored ID and then indexes the map by that ID can miss the block or hit the wrong one. Storing the key itself as the ID makes the two agree. The name strBlockName is unclear for something cast to uint, but the cast is already used as the key, so I reuse it as is. I still need to check whether anything else depends on m_dwNextDynamicMouldBlockID at this point, for example advancing it, so that later IDs cannot collide with these keys.

A test should add a box mould block and check that its cells block while nearby cells do not. It should then look the block up by name and get the same ID back. Next it should add a bmp mould block and check that it gets a different ID. After removing the box, the test should check that its cells are free, that a name lookup returns -1, and that a second remove fails. A case where two blocks overlap and one is removed without a swap would check the count fix.